In ScreenManager.GetScreensFromResource, the array returned by Resources.LoadAll holds screen prefabs but is named tempText. That name suggests text assets and misleads readers. The local should describe what it actually holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

GetScreensFromResource loads every asset under "_MakerPrefabs/" plus folderName into a local called tempText. It then sizes screensPrefabs one larger than that array, leaving a spare null slot at the end, and casts each element to GameObject. The name is the only problem. It reads as a temporary text buffer when it actually holds the loaded screen prefabs, so anyone reasoning about the spare slot or the cast has to translate it in their head. I'll call it loadedScreens because it states both where the data comes from and what it is.

It is a purely local rename, so no callers or serialized fields are involved. The same kind of cleanup is happening in MenuStack, AudioManager, Dartboard and other scripts. Nothing changes at runtime: the load path, the length plus one, the loop bound and the cast all stay the same. The only check needed is that the file still compiles and that screens load in the same order as before.